Local variable names in the header parsing and geodesy code are misleading: one says ISO 8601 for a timestamp that is not in that format, and others are unclear or wrongly suggest units. Rename them so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the header reader, the 20-byte ASCII field at offset 110 goes into a local called iso8601DateTag. It is then parsed with the pattern yyyy'_'MM'_'dd_HH':'mm':'ss, using underscores between the date parts. That is not ISO 8601, so the name misleads anyone reading it. I am renaming it exportTimeStr to match header.exportTime, which it fills. The format string, InvariantCulture, AssumeLocal and the offsets all stay the same. I am not changing the parsing itself. Even if the format could be more lenient, that would change behaviour, and this is purely a naming cleanup.

The same cleanup covers the geodesy code. The matrix named dcmeining becomes dcm. distKm becomes distMeters, since its own comment admits the value is in metres, and that comment can then go. TimeZone becomes tz. Each is a local rename, so existing tests only need to keep passing, with the same parsed export time and the same distances and bearings as before.